Business components for sections, grades, shifts, groups, devices, branch configs and similar entities throw different exception types when a request is rejected or fails. These include a custom operation exception, a request validation exception, a business exception and several Dalnoro-specific ones. Each error already carries an OperationResultStatus and often a formatted message, but the service layer cannot rely on one type to turn these into a result for the caller. All of these throws should use the single exception type that the shared service layer recognises. The status codes, messages and side effects must stay the same.

In the section component, every failure path throws CustomOperationException with an OperationResultStatus, sometimes with a message formatted from CarAttendanceConstantValues. These paths are: null input, an unknown branch code when looking up BranchConfigCache, a section missing from the caller's scope, a missing Radeh, a Radeh from another branch, wrong source or destination numbers in a merge, a missing caller Guid in the scoped cache query, a duplicate section number, an invalid father section, and a section that is not in use. The catch blocks in add, update and the workflow update also wrap unexpected errors in CustomOperationException after refreshing the section cache. Sibling components use other types for the same purpose: RequestValidationException, BusinessException, DalnoroException, DalnoroGeneralException, OperationException and DalnoroFaultException.

The problem is that there is no single contract. Each component picks its own exception, so whatever maps these errors to a service response has to know about all of them, or some of them fall through as generic failures. ServiceShared.ServiceLayerShared already has InputParameterValidationException. I will standardise on it and change only the thrown type. Each throw keeps its status code and message string, so callers still see the same OperationResultStatus and text.

I could leave the component types alone and add translation at the service boundary. That would keep the current mix alive and put a mapping table somewhere that must grow with every new type. I could also make the old types inherit from a common base. But they come from different places, and I would rather not change their hierarchy as part of this work. Switching the throw sites is mechanical and local. The only extra edit per file is a using directive for ServiceShared.ServiceLayerShared.

Some details need care. The catch blocks also throw the new type now. That makes an unexpected repository failure look like input validation, but its status, EditSectionInCarException, CreateSectionInCarException, OperationFailed, InternalException or WebServiceApplicationException, still tells the cases apart. The cache handling before each throw must not change. Add and update call TryRefreshSectionCache, and the workflow update calls RefreshSectionCache. The order of checks must also stay the same. In a merge the source is checked before the destination, so the source error still wins when both are wrong, and defaults are filled in before validation in the add path. The new type needs constructors for a status alone and for a status plus a message. I should confirm that both exist and take the arguments in that order.

Anything that currently catches CustomOperationException or the other old types around these components probably needs a look. A catch written for the old type would stop matching once the new type is thrown. The same applies to tests that expect a specific exception type. Other components not touched here should probably follow the same convention, but that is separate work.

Tests should check, for each path, that the thrown exception is InputParameterValidationException and carries the expected OperationResultStatus and message. Useful cases are a null entity, an unknown BranchCode, a missing section, a Radeh from a different branch, wrong source and then wrong destination sections in a merge, a missing UserSerial, a duplicate Sec_No, a father equal to itself or to a child, and an unused section. For the catch blocks, a failing repository should still trigger the cache refresh before the new exception surfaces.